When a technician opens a call's notes page and fetches notes from XOi Vision, any note whose field name mentions "schedule" should be added to that call's schedule comment. Today those notes never show up in the schedule comment for the work order line. Whatever XOi captured there, such as a gate code, is lost to the technician and the office. The fetched text should be appended to the existing schedule comment for the current work order and line, separated by a space, without replacing what is already there.

In the notes page, the XOi fetch walks through the job's note results. For any result whose FieldName, lowercased, contains "schedule", it calls _objDlSQLCommon.UpdateRecord on SOSchedule, keyed by the current wono and lineno. The call targets a column named "comments". Its value is the literal string "comments +" concatenated with the note text. So it either names a column that the schedule comment does not live in, or, if UpdateRecord binds the value as a parameter, it writes the words "comments +" rather than evaluating an expression. The test reads the comment from wocomment, and that is the field that should grow.

The fix I want targets wocomment. I'll build the new value in code: read the current wocomment for the same wono/lineno key with FetchTextFeild, then append a space and the note's FieldValue. I could try to express the append in SQL through UpdateRecord, but the current attempt shows how fragile that is, and I'm not sure how UpdateRecord treats its value argument. Reading first and then writing keeps the behaviour explicit. It probably costs one extra query per schedule note. If the existing comment is empty, the result will start with a space. I'll accept that rather than add special-casing. I should check how FetchTextFeild returns a null column, because a null could end up as an empty prefix or cause a failure.

For the test, I'll add an app-level step to the phone test class. It turns XOi on with the v2 API in Syscontrol. It points W5001's SoDetail.XoiJobId at a fresh job and seeds an XOiJob and one XOiJobNote with FieldName "Schedule notes" and a short value. Then it reinitializes UserConstants so the app sees the settings, opens the call, taps the notes toolbar item and btnXOI, and waits until wocomment equals the original comment plus a space plus the note text. That exact equality checks both the column and the append format, not a replace.

The test changes shared phone data, so the finally block restores the Syscontrol flags, the original XoiJobId and the original wocomment. It then calls InitializeDBContstants again so later steps aren't affected. The assertion depends on the fake XOi server returning the seeded note through _phone.Store. I'm assuming that wiring exists and still needs a look.